The "COPY: " prefix check on incoming video JPEG data never succeeds, so images are never copied to the clipboard, even when the copy-via-Ctrl+C option is enabled. The check should read the text of the received bytes so that copying works when the option is on.

Right now the message is built with `new string(_data as char[])`. That reads `_data`, not the `data` byte array whose `dataEndIndex` was just checked. The `as char[]` cast probably yields null whenever the field is really a byte array. Either way the string construction or the following `Substring(0, 6)` throws. The empty catch swallows that, and `willCopy` never becomes true. So the copy path is effectively dead, and nothing surfaces the failure.

I will decode the same bytes that were measured, using ASCII over `data` from index 0 through `dataEndIndex` inclusive. The `dataEndIndex > 5` guard already ensures at least six characters for the `Substring`. ASCII is enough because the only thing compared is the literal "COPY: " prefix. The condition on `Interfaces.IsEnabled` for the clipboard option stays as it is. A test should feed bytes beginning with "COPY: " with the option enabled and expect `willCopy` true. It should also check that a different prefix, or the option disabled, gives false.